In the host's weapon list preview, the stats panel does not behave like the real shop. The preview weapons are built without the stats their inspectors give them, so damage, fire rate, clip size, reload time and range all start empty, and the shown numbers do not match the game. The Buy, Upgrade, Equip and Equip-backup buttons are always wired to the first list entry, so actions tied to the entry, such as the primary icon after equipping, come out wrong for other weapons. The preview should show each weapon's real starting stats and act on the selected weapon.

Right now the builder creates one `WeaponBehavior` for each of the four `weaponOrder` slots, named from `GamePrefsPrefab.WeaponNames`, sets only `weaponNumber` and `haveWeapon`, and leaves every stat at its default. In the real scene those values come from each weapon's inspector, so anything the stats panel reads from the behaviour shows nothing useful until an upgrade writes over it. I want each preview weapon to start with what its inspector would hold: damage from the "initialvalues" resource, read through `csvReader.Read` and taken from the `InitialWeaponDamage` column of row i, and fire rate, bullets per clip, reload time and range from the first step of `GamePrefsPrefab.Steps(i)`, using `c2step`, `c3step`, `c4step` and `c5step` at index 0. The CSV values probably come back as objects, so I convert them with `System.Convert.ToSingle`. I load the resource once, before the loop, and not once for each weapon.

The second problem is the buttons. They are bound to `first.buyWeapon` and the other methods of the first entry, and the comment says that is fine because these methods act on `currentWeaponList`. The broken icon and Equip visibility suggest that is only partly true: some of what they do probably still depends on the entry's own fields. I could wire the buttons again every time an entry is selected, but that means reaching into the selection code. It is simpler to keep every entry in a list and give each button a lambda that finds the selected one when it is clicked, matching `weaponNum` against `GamePrefs.currentWeaponList`.

Edge case: before anything is selected, or if `currentWeaponList` points at weapon 0, which has no entry because the list starts at 1, the lookup finds nothing. In that case I use `entries[0]`, which keeps the old behaviour.

The shop test should check the stats before buying: the SMG shows 90 in c1 and 16 in c3, and List1 shows 60 and 12. It should check that equipping the SMG sets `PrimaryIcon` to the SMG sprite. After an upgrade it should see c1 at 100, c3 at 21, c5 at 5.5, c2 at 0.3, and Equip hidden. The checks for backup equip and for what survives a restart stay as they are.